The event handlers in SolviTra's forms still carry designer-generated numeric suffixes, such as Azioni_ItemClicked_1 for the Azioni menu's item click. These suffixes make the handlers harder to read and search for. They should get plain names, and the menu and timer must behave exactly as before.

The Azioni context menu's ItemClicked event is wired in the designer code to Azioni_ItemClicked_1. That handler only calls GeneraListView with txtpercorso.Text. The "_1" suffix is what the designer usually appends when a handler of the base name already exists or once existed. It's unclear whether a plain Azioni_ItemClicked is defined anywhere else in the class, so I need to check for that before renaming to avoid a duplicate member. The other form has the same problem with tmrridimensiona_Tick_2, and I'm cleaning up both together.

The fix is a pure rename. I update the method name and the delegate wiring in InitializeComponent at the same time so the build stays consistent. I don't add a second handler or keep the old name as a wrapper. A quick search should confirm nothing else references Azioni_ItemClicked_1. To test it, click any item in the Azioni menu and check that the list view refreshes for the current path.